The actions that check whether a file or directory exists should reliably catch the framework's own security exception when the check is denied. At present the unqualified exception name in those handlers may not resolve to that type. The critical log message must keep working.

Both existence checks, one for a file and one for a directory, wrap the lookup in a try block. Each has a handler for `SecurityException sexp` that logs a Critical message quoting `sexp.Message`. The name is unqualified, so what it refers to depends on the file's using directives. Probably `System.Security` is not imported, or another imported namespace also has a `SecurityException`. Either way the handler may fail to compile or may bind to a type the filesystem calls never throw, and the Critical message would never be logged.

I could add `using System.Security;` at the top. But that pulls a whole namespace into a file that already aliases filesystem types, and it could cause fresh name clashes. Writing `System.Security.SecurityException` in both catch clauses keeps the fix local and makes the meaning clear. The message text and the `Debug` path stay as they are. I still need to check the file's other catch clauses for the same kind of ambiguity.

A test should make the existence check throw the framework's security exception. It should then assert that a Critical message starting "There was a security exception while checking for the existence of the file '" is sent. A matching case should cover the directory check.